The server's packet handling for the external circulation exchange reads and writes the O2 and CO2 entries of the gas arrays (ConAP, dGasLA, ConLA, dGasAP) by bare positions 0 and 1. The circulation model describes its gas arrays as having an unused slot 0, with O2 at index 1 and CO2 at index 2. The two sides may therefore disagree about which slot holds which gas, so concentrations could be attributed to the wrong gas. The packet code should address O2 and CO2 by named gas and agree with the model's layout.

Right now the receive path copies four doubles out of the incoming buffer at offsets 42, 50, 58 and 66 into ConAP[0], ConAP[1], dGasLA[0] and dGasLA[1]. The send path writes ConLA[0], ConLA[1], dGasAP[0] and dGasAP[1] to the same offsets. The left-atrium mixing code elsewhere in the server also uses [0] and [1]. Yet the allocation code in the virtual patient model has a comment saying gas arrays run 1..4, slot 0 is left unused, index 1 is O2 and index 2 is CO2. If that holds for these common-data arrays, the server is shuffling O2 into the unused slot and CO2 into the O2 slot. Anything reading index 2 would then never see the value. Even if it happens to work today, the bare numbers say nothing about which gas is meant.

I want every access in this exchange to name the gas, indexing with (int)Gas.oxygen and (int)Gas.carbondioxide. The comment in the model suggests those members should map to 1 and 2, but I need to confirm the enum values before relying on that. I also need to check that the commonData arrays are long enough to hold those indices. The model allocates its own gas arrays with a literal 5, and the commonData arrays probably need the same size. An alternative would be to leave the indices as literals and just renumber them to 1 and 2. That keeps the magic numbers, though, and makes the next mismatch just as easy, so naming the gas is the better fix.

The wire layout itself does not change. The offsets and the gasexecute flag at offset 74 stay where they are, and O2 still precedes CO2 in both directions. The external side keeps sending and expecting the same byte sequence; only the array slot each value lands in or comes from moves. The ConLA mixing update in the other server class and the dGasAP reset there have to switch to the same named indices. Otherwise the packet code and the mixing code would be working on different slots. It is probably worth searching the rest of the project for other literal [0]/[1] gas indices on these arrays.

A test should build a receive buffer with distinct O2 and CO2 values at offsets 42 through 66. It should check that they end up in ConAP and dGasLA at the oxygen and carbondioxide indices, not at 0. It should also set ConLA and dGasAP at those indices, build an outgoing packet, and check that the bytes at the same offsets decode to the values that were set.